Several test classes each carry their own copy of the code that appends sections to a configuration, loads it, marks it checked and runs the command-line updater, and their own copy of the log-reading helper. The serial-port test's copy has already drifted: unlike the TCP tests, it does not assert that the configuration is ready. The tests should share one behaviour so they cannot drift further.

Right now the serial-port test builds a local `Run` function inline. It appends the given sections to Aurex500.ini, reads and validates the file, calls `TestSystem.MarkChecked` and starts `SystemUpdaterCmdStd`. That is almost identical to the private `RunBehindCheck` in `CmdStdTests`, except it never checks `config.ConfigReady`. A failing load there would only surface later as a confusing update status. The serial test also repeats the `[VALIDATE1]` SW line literally instead of using `CmdStdTests.UpdatedVersion`. Meanwhile `Log()` is copied verbatim into `CmdStdTests` and the service test class.

Making `RunBehindCheck` internal won't work, because it is an instance method bound to that class's `Ini` field. So I'll put a static helper on `TestSystem` that takes the ini path explicitly and keeps the `ConfigReady` assertion. That means `TestSystem` needs `using Xunit`. I'll move `Log()` there too, qualifying `DraveTec.PrivitixLogger` there. `UpdatedVersion` becomes internal so the serial test can reuse it. The now-unused `TorreNix.UpdaterModels` using goes from both test files, and the `Runner` alias goes from the serial test.

One subtlety stays as before: each call appends to the same ini. The second, validate-only run therefore sees the file as left by the first run plus the new section. The existing TCP and serial tests should keep passing unchanged. The serial test's only new assertion is that the configuration loads ready before each run.